When I query a provider by code on the provider form, its rating (GYPJ) does not come back into the rating box, so someone has to pick one by hand before saving a phone change or deleting. This is tedious and risky: saving silently replaces the stored rating with whatever was picked. The form should load the provider's existing rating, so an edit keeps it unchanged and a delete goes through without touching the rating box.

Right now, querying FrmProvider by provider code fills fields like txt_DH, but cmb_GFPJ stays empty. The tests work around it: the update test sets cmb_GFPJ.SelectedIndex to 1 with a comment saying the query doesn't bring the rating back, and the delete test does the same, which suggests UPDATE and Del read or check the combo and probably fail or write a wrong rating when it's empty. The real need is for the query to map GYPJ from the fetched row back onto cmb_GFPJ, the same way the other fields are filled. I'd rather fix the load than loosen the save-side check, because loosening it would still overwrite the stored rating on every edit.

The edge cases are how the stored value maps to the combo, since the combo might bind by index or by value, and what happens when GYPJ is null or holds a value the combo doesn't list. Those should probably leave the box empty, not throw. The loading code needs a look to find where the other fields are set. For tests, I'll seed the provider with GYPJ '2' instead of '0', so a leftover default or index 0 can't pass by chance. Then I'll drop the manual picks and assert that after UPDATE the gd_GF row still shows GYPJ "2" alongside the new phone "456", and that Del succeeds with no rating chosen.